The handler for the kick-out-member response in the union proxy is named as if it handled the request (`HandUnionKickOutMemberReq`), yet it takes a `UnionKickOutMemberResp`. That misleads anyone reading the mapping table or looking for where the kick response is processed. Rename it so it matches the other response handlers. Behaviour must stay exactly the same.

In the constructor, `AddMapping<UnionKickOutMemberReq, UnionKickOutMemberResp>` points at `HandUnionKickOutMemberReq`. Most neighbouring mappings use handlers ending in `Resp`, such as `HandQuitUnionResp`, `HandModifyPlayerNormalGradeResp` and `HandTransferLeaderResp`. The method itself takes a `UnionKickOutMemberResp`. It sets `Is_member_update` on `UnionMemberDataCenter` and sends the "union_kick_out_member_resp" notification, so it is clearly the response side. The `Req` suffix is just a naming slip, and it makes a grep for the kick response handler come up empty or confusing.

I'll rename the method to `HandUnionKickOutMemberResp` and update the single reference in the mapping. The body stays untouched. The method is private, so callers outside the class can't reach it. Other references inside the class, or any reflection-based lookup by name, probably don't exist, but I'll do a quick search to confirm. No test needs more than checking that a kick-out response still sets `Is_member_update` and fires "union_kick_out_member_resp".